In the bitmap-to-RGB pixel copy, the variable holding the number of bytes per row is named `numRows`. A comment has to warn that it is really a byte count, which makes the loop easy to misread. The name should say what the value is, so readers don't confuse it with `rows`.

The code builds a packed RGB buffer from a locked 24bpp bitmap. It computes `columns * 3` as the byte length of one row and stores it in `numRows`. It then allocates `rows * numRows` bytes and copies each row from `ptr` plus `i * bmpData.Stride` into offset `i * numRows`. The row-by-row copy is needed because GDI+ pads each stride to 4 bytes. The logic is right, but the name says "count of rows" while the value is a width in bytes. Next to a real `rows` variable, that invites a wrong edit, and the comment only exists to make up for the name.

I'll rename it to `rowLength` and cut the comment back to "Bytes per row, 3 per pixel". I'm keeping the padding note because it explains why the copy goes one row at a time. Keeping a single variable is better than inlining `columns * 3` three times. Every use of the name is inside this block, so nothing else needs to change and behaviour stays the same. A test should still check that an odd width, such as 101 pixels, gives a 303-byte row with no padding and correct R,G,B order.